The lucky-draw wheel script in TableTip keeps its spin state in four private fields called num1 through num4. The names say nothing about what each one holds, so the spin logic in Update and ChangeNum is hard to follow. Anyone tuning the draw, whether the number of turns, the landing angle for a prize, or the two-phase slowdown, first has to work out which number is which. I want these fields to have descriptive names, and the debug log output should use the same names. The wheel's behaviour must not change at all.

In ChangeNum, num1 gets a random value from UnityEngine.Random.Range(4, 6), so with the int overload it is 4 or 5. That is the number of full turns. num2 starts as 360 times that, and then num3 is added to it. num3 is _index times 45, the offset that puts the wheel on the chosen prize. So num2 is the total target rotation. num4 is reset to zero and then grows by speed each frame. It drives table.localRotation on the Z axis, so it is the current angle. Update has two phases. isRotate1 runs until the angle reaches a third of the target. isRotate2 then continues, possibly dropping speed to 5, and clamps at the full target. At that point it clears the flags and plays the "LuckDrawEnd" sound.

From those roles I rename the fields to turns, targetAngle, prizeAngle and angle. I keep this to a pure rename. The code has other obvious cleanups: the zero assignments in ChangeNum are immediately overwritten, and turns and prizeAngle are only used locally and could be locals. I'm leaving those alone so that the review is purely mechanical. I also keep integer division in targetAngle / 3 and all the comparison operators exactly as they are, because changing the types could shift where phase one ends. The two Debug.Log strings get the new names so the log matches the code. The Chinese error-log line stays as it is.

The fields are private, so no other script can reference them and nothing else needs updating. I should still confirm that no serialized data depends on these names; private non-serialized ints shouldn't be affected. A sanity check should confirm that, for a fixed _index, the wheel still stops at 360 times turns plus _index times 45, and that the phase switch still happens at the same angle.